In initResumeInfo, the path to the resume file is built twice from Application.StartupPath and AppCommon.RESUME_FILE: once for the existence check and once for opening the stream. It should be built once and used in both places. Then the check and the open cannot drift apart if one of them is edited later.

Right now initResumeInfo builds Application.StartupPath + "\\" + AppCommon.RESUME_FILE inside the File.Exists call. It then builds the same expression again for the FileStream that it passes to the XmlSerializer for ResumeInfo. The two copies are the same today, but they are separate text. If someone changes the separator or the file name in one place and not the other, the method would check one file and open another. The Open would then fail, or it would read the wrong data.

I'll compute the path once into a local and use it for both the check and the open. I could add a helper or a static property for the path. That is probably more than needed unless other code builds the same path; that still needs a look, for example wherever the resume info is saved. Behaviour stays the same: same path, same FileMode.Open, same try block around the deserialize. The only test worth having confirms that an existing resume file still loads into resumeInfo and a missing one is still skipped.